The HealDron and DamageDron event handlers cast the result of NetworkGame.Instance() back to NetworkGame before calling it. The cast is redundant, adds noise, and is inconsistent with plain calls elsewhere. Clean these call sites up without changing behavior.

When the HealDron and DamageDron events arrive, the handlers read the Data hashtable. They build a HealDron or DamageDron object and then call (NetworkGame.Instance() as NetworkGame).OnHealDron or OnDamageDron on it. The `as NetworkGame` cast is probably a leftover from when Instance() returned a base type. If Instance() already returns NetworkGame, the cast does nothing but add clutter. I still need to confirm that return type before relying on this, because otherwise the calls will not compile.

The fix is to call NetworkGame.Instance().OnHealDron(healDron) and OnDamageDron(dmgDron) directly. The null-check on properties and the Debug.Log messages for the else branch stay as they are. One difference: with the `as` cast, a failed cast would have given null and then a NullReferenceException. Without it, the type is checked at compile time. If Instance() itself returns null, both versions fail the same way. A compile is the main check here. If there is a test, it should confirm each event still reaches the matching handler.